The continuous OTTHYMO business objects now use shorter enum member names: Month, Season and Year instead of Monthly, Seasonal and Yearly for the water quality and water balance summary types. The Windows results code that looks up monthly, seasonal and yearly summaries for a glyph still uses the old names, so it no longer builds. I want those lookups to compile against the current business-object names and to behave exactly as before. The same month, season or year should still pick the same summary, and null should still come back when nothing matches.

This class offers small lookup helpers for results. GetMonthWaterQuality, GetSeasonWaterQuality and GetYearWaterQuality call _run.GetWaterQualityFromSumulationSummary with a WaterQualitySummaryType. The water balance helpers do the same through GetWaterBalanceFromSumulationSummary and WaterBalanceSummaryType. Each result is filtered by casting to the monthly, seasonal or yearly subtype and comparing Month, Season or Year. The code then checks Count() and returns First() when there is a match, or null otherwise. The summary type values it passes are still Monthly, Seasonal and Yearly, and those members no longer exist in the business layer. The rest of the Windows code is being moved to the new names too: Month and Year for the interval type, Spring/Summer/Fall/Winter for seasons, and Average and Summation for the data summary type. This file needs the same treatment.

The fix I want is a straight rename at the six call sites: Monthly becomes Month, Seasonal becomes Season, and Yearly becomes Year, for both enums. I could instead put the old members back on the enums as extra names with the same values, so nothing here has to change. I'd rather not. It keeps two spellings alive in every switch and comparison. It also muddies code that depends on the enum's layout, such as the water balance window that builds one tab per value by walking the integer range from Year to Season and relies on those values being contiguous. One set of names is cleaner.

The return type WaterQuality also needs attention. The file imports several COtthymo namespaces, and the bare name WaterQuality probably no longer resolves to one thing once the reshuffled business objects are in scope. I'll add a using alias that binds WaterQuality to VO3.BusinessObjects.COtthymo.WaterQuality. That keeps the method signatures as they are and avoids writing the full name at every use. I still need to confirm what that name refers to in the business project and that the alias picks the type the callers expect.

Nothing in the lookup logic should change, and I'm leaving its quirks alone on purpose so this stays a pure rename. The month comparison still depends on Convert.ToInt32(month) equalling the Month number stored in each summary. So I need to check that the renamed WaterQualityMonthType and WaterBalanceMonthType members kept their integer values. If any value moved, months would silently fail to match, and the compiler would not catch it. Other quirks stay too: the as-cast throws a NullReferenceException on an unexpected summary type, Count followed by First enumerates twice, and null comes back for a year outside the run.

Beyond this file, every other reference to the old summary, season, interval and result-type names has to move in the same change, or the solution won't build. That includes the wetland result list, the season-to-month switch, the cross-plot bar/line decision, the calibration summaries, and the date-range validity switch. I'll compile the whole solution and search for any leftover Monthly, Seasonal or Yearly references on these enums.

A test should pin down four things. Asking for a given month returns the summary whose Month equals that month's number. A season request returns the matching seasonal summary. A year inside the run returns its yearly summary. A year outside the run returns null. Each should be checked for both water quality and water balance. A quick assertion that the month enum values still equal 1 through 12 would guard the integer correspondence these lookups rely on.